When an OFD file is converted for online viewing, the PDF cached for readPDF can belong to a different converted entry than the id it is stored under, so the viewer may show the wrong document. Each id should fetch the PDF that the converter returned for that id.

After the conversion call, the action checks `ofdFileInfo` for failure and uses `ofdFileInfo.OfdFileID` as the cache key. But it takes the base64 PDF from `outputinfo.ListOfdFileOutput[0]`, which is always the first element of the response. `ofdFileInfo` is probably the entry picked out of that response for this request. When that entry is not the first, the key and the content come from different files. readPDF then serves the wrong PDF for the echoed id. It also indexes `[0]` even though the code has already settled on a specific entry.

The fix is to read `PdfDataBase64` from `ofdFileInfo` itself, so the key and the value always come from one object. I'm not adding a second lookup by id, because that would duplicate what already selects `ofdFileInfo`. The ten-minute expiry stays unchanged. In the conversion helper I'm also returning the deserialized `OfdToPdfOutput` directly instead of through a temporary variable; that has no behavioural effect.

A test should use a converter response with several entries, where the requested one is not first. It should check that readPDF, given that entry's id, returns that entry's PDF and not the first one's.